When a popup button's callback opens another popup, the new popup vanishes at once. Clicking button 1, button 2, the close button or the background all run the callback first and hide afterwards, so the follow-up popup is closed too. A second problem: once one two-button popup disables the close button, later two-button popups that enable it still have no close button. Callbacks must be able to chain popups, as in a confirm dialog followed by a result dialog, and each popup should show exactly the close-button state its builder asks for.

In the click handler, every branch that hides calls the user callback first and `Hide()` second. Case 1 runs `popupBuilder.button1.callback()` and then hides. Case 2 does the same with button2. The background branch, guarded by `canBackgroundClose`, and the default close-button branch both run `buttonClose.callback` before `Hide()`. The popup is probably a single reused `instance`. If a callback builds and shows a new popup, the `Hide()` that follows closes the popup the callback just opened, and the user sees nothing. The fix is to hide first and run the callback last in all four places. The callback then becomes the final action, so anything it opens stays open. I'll also update the comments to state this order.

There is a second bug in the same file. In the two-button setup branch, the close button is only ever turned off, when `closeButtonEnabled` is false, and never turned back on. Because the instance is reused, a close button hidden by one popup stays hidden for the next popup that wants it. Setting `SetActive(popupBuilder.closeButtonEnabled)` every time fixes that. The single-button branch is worth a check to confirm it already sets the close button's state explicitly.

Edge cases remain. A button without a callback still neither hides nor runs anything, and that is unchanged. `Hide()` might clear `popupBuilder` or start an animation that a new `Show` interrupts. Whether `Hide()` resets state that the callback reads afterwards, or that a fresh `Show` overwrites, still needs a look. The `popupBuilder` reference is read after `Hide()`, so it must stay valid. Tests should cover three things: a button1 or button2 callback that opens a second popup, which must stay visible; close and background callbacks that do the same; and a two-button popup with the close button disabled, followed by one with it enabled, which must show the close button.